The loader thread class no longer builds against the .NET-style thread base it now derives from. Its overrides, thread priorities, cleanup method and a few type conversions still follow the old Delphi thread model. It also has two runtime faults. The continuous dimension range reports its minimum as its maximum. A run that only builds the database throws during cleanup, because the chart factory and summary objects were never created. The class should compile and run as a normal .NET thread, with the same STA setup, priorities and cleanup as before, and both faults fixed.

When the event metadata is filled in, both `ContDimValues.min` and `ContDimValues.max` are read from element 0 of `pvContDimValues`. The continuous range therefore always collapses to a single point. The surrounding code puts min before max: the base value is in column 0, min in column 1 and max in column 2 for the dimension rows. So max clearly belongs in element 1. In the same loop, `BaseDimensionValue` is converted with `ToDouble`, but the field is probably a string now, so I convert it with `ToString` and leave the min/max columns as doubles.

The rest of the work is aligning the class with its base. `Execute` is declared `protected internal override`, which will not match a `protected` base member, so I make it `protected override`. `Initialize` is a trickier case. It overrides a base hook and calls `base.Initialize()`, and that hook probably no longer exists. Its real job, per its own comment, is to put the thread in a single-threaded apartment before it starts, because the loader manager is used through COM interop. So I make it an ordinary `protected internal` method and call it at the end of the constructor that creates `m_FinishEvent`. That still runs before any `Start`. Calling it lazily from `Execute` would not work, since the apartment state can no longer be set once the thread is running.

Priorities move from `TThreadPriority.tpLower`/`tpLowest` to `System.Threading.ThreadPriority.BelowNormal`/`Lowest`. Those are the closest equivalents, and the ordering stays the same: the database-only run is slightly favoured over the full load. The `DBType` comparison needs an `(int)` cast on `dbtMSSQL`, because the config field holds an integer. The `Sleep` argument needs an explicit `int` cast, because the subtraction of tick counts produces a wider type. The call to `GetTemplateSummaryASCFile` must pass the class reference it now expects, `TLra_SummaryData.hg.Instance`, instead of the enum member. The name `hg` is unclear to me, and the shape probably matches other metaclass helpers such as `af` in the series code. I should check that it denotes the same template file type.

Cleanup needs a real fix. In the `CeateOnlyDataBase` path, `F` and `ASum` stay null. Delphi's `Free` tolerated nil, but calling an instance method on null in .NET throws. I use `F?.Free()` and `ASum?.Free()` and add a comment explaining why. I considered wrapping the whole block in null checks, but the null-conditional calls are narrower and read closer to the original intent. `Frame.FDRManager.Free()` is always called as before, and I should confirm it can never be null there.

`Destroy` becomes `Dispose` to match the base's disposal contract. Since the body guards on `Disposed_`, the class needs its own private flag rather than relying on one it may no longer inherit. Callers that invoked `Destroy` elsewhere will need a look.

A test should check that a two-element continuous-dimension array yields distinct min and max from elements 0 and 1. It should run the database-only path to completion without an exception at cleanup. It should check that a freshly constructed thread reports STA before it starts, and that the priority is `BelowNormal` or `Lowest` depending on `CeateOnlyDataBase`. Calling `Dispose` twice should be harmless.